When the lines of a purchase order or of an offer request are read by their ids, and then read again with an empty or null id list, the second call returns the lines from the earlier call. An empty id list should return no lines. The line screens' list of earlier lines with the same article depends on this.

Obtener_Listado_PorIds keeps its result in an instance field, g_lst_INTERNO_COM_PedidosComprasLineas_Listado_Modelo_Porids. The field is only filled inside the branch that checks the id list is non-null with Count > 0. When that check fails, no query runs and the method hands back whatever the field already holds. On a reused data object, that means the previous call's lines come back. The doc comment even describes this as the behaviour. The fix is to give the field a fresh empty list at the start of each call, right after the connection setup and before the check, and to correct the doc comment.

I prefer this to an early return inside the null/empty branch. It keeps a single exit path, and it also stops a non-empty call from starting out on stale data. The solicitudes-oferta line class has the same shape, using a List<dynamic> field, and needs the same reset. A test should call each class first with one real line id and assert a single result, then call it with an empty list on the same instance and assert the result is empty.